The combined vacation request screen and its save service cannot be finished because the workflow data layer cannot answer several questions they need. The service must list vacation types and mission places and read an employee's weekend-split setting and calculation basis. It must know how a vacation type collects its balance, which payroll month is closed or current, and how many official holidays fall in a month up to a balance date. It also has to read a category of configuration parameters, replace a request's attachments, and raise in-app notifications for the users concerned. Without these, the new requests cannot be validated, balanced or announced.

The repository already answers workflow questions through the shared WorkflowContext. One example is whether a user is exempt from a request type's closing, checked against WfRequestTypeClosingExceptions. The new combined vacation request app service and its checks lean on this same repository for lookups, and today it has nothing for vacation types, mission places, payroll closings, holidays, attachments or notifications. So I am adding narrow query methods here rather than reaching into the context from the service layer.

Most of the reads are plain lookups. For lists the UI only shows, such as vacation types, mission places and config parameters of one category, I use AsNoTracking so they do not sit in the change tracker of a unit of work that later saves. For single scalar answers I project to the value and take FirstOrDefault, and that fixes the defaults for missing rows. An unknown employee reads as false for OutAutoWeekendDay. An unknown vacation type gives collect code 0, and a null CalculateAccordCode becomes 0. Callers need to treat 0 as "none", which the summaries say except for the calculation basis, which has no summary.

For the payroll month I take the highest closed Period for the year through a nullable Max, so a year with no closing gives 0 rather than throwing. The current month is that plus one. I still need to look at how callers behave when all twelve months are closed, since the result then goes past December.

Holidays per month come from the existing GetHolidayByMonth overload that takes a single date. I clamp to the earlier of the month's last day and balanceDate, and return 0 when that falls before the month starts, meaning a month after the balance date. The month is always taken in balanceDate's year. I should confirm that the single-date overload counts holidays of its date's month up to that date, because the clamp assumes it does.

Attachments are saved as a replacement. I remove the stored files for the request and source code, reset each incoming file's key to 0 and stamp it with the request, then add them, so re-saving an edited request does not pile up copies. Nothing is saved here; the service's unit of work commits. Notifications differ: the notification row must be saved first to get its NotificationCode. Only then can the per-user rows point at it, de-duplicated by user, and those stay staged for the caller's commit. That inner SaveChanges is a deliberate exception, and the service needs to call it where an early save is acceptable. The track repository, employee repository and a new signature repo gain matching helpers, and the unit of work probably needs to expose them.

Tests should pin down several cases: the closing month for a year with and without closings, and the holiday count for a month wholly before, spanning, and after the balance date. File replacement should leave only the new set with fresh keys. Notification rows should appear once per distinct user with the saved notification's code. The defaults for unknown employees and vacation types should hold as well.